In the init code that wires up the settings screen, the local holding the projected no-ads button is called settingsClick. The name suggests a click handler on the settings button, not the no-ads button, and misleads readers. Rename it so the code says what it holds, with no change in behaviour.

Right now I take screens.settings.project(_ => _.noAds), which gives me the no-ads button once the settings screen is ready, and store it in a variable named settingsClick. I then call onComplete on it to hide the button at once and later show it based on the ads part, isBillingSupportedRx and purchase history. Just above, settingsButton.gameObject.uiClick() subscribes to the actual settings click. So the name settingsClick reads like a second handler for that click, when the value is really the projected noAds button. I am renaming it to noAdsButton, which fits the btn parameter inside the callback.

This is a local rename only. I still need to find every use of the variable in the rest of the method and update each one so the code compiles. I am not changing the logic for showing the button or for billing. No new test is needed beyond confirming that the no-ads button still shows and hides as it did before.